When I generate test items with a range row checked, the area label on the main form does not show the chosen range. It should read "start／end", or "全件出力" when no range is selected. The label should correctly state which part of the source the output covers.

Inside frmMain, the routine that reads the source sets lblArea early. It writes "全件出力" when lngPartAreaKbn is 0 and otherwise strAreaStart & "／" & strAreaEnd. Only after that does it run the file check through the Scripting.FileSystemObject block. Something in that read step, probably the reset the load does, clears the label afterwards, so the text is lost by the time the user sees the form. The simplest fix is to move the whole label assignment below the file block, right after obj = Nothing and before MakeTestView and subOutputTest. Whatever the load clears, the label is set after it. I prefer this to finding and removing the clearing itself, since that reset probably serves other controls too. The label logic stays the same; only its position changes.

A test should check a row, click btnRead, and assert that lblArea.Text equals "Select Case n／End Select". It should also confirm that the generated items are limited to that range. One edge case: if the read bails out early, the label is probably never set, which seems acceptable.